The start-up tests wipe the app's global state around every test, which is not how the real program runs, and they assert an active scene that start-up does not clearly guarantee. The tests should follow the program's own lifecycle: it starts, runs, and is torn down only when it quits. The database should be shown opening on first use, and the suite must still pass.

Right now StartTests implements IDisposable. Its constructor clears GameManager.Instance, and Dispose clears it again and calls PlayerLoop.Reset, so every test gets a clean engine whether or not the program under test ever quit. That hides how a run really ends. The shared database and device link are closed only by the live GameManager's OnDestroy, so whoever drops the instance decides whether they survive. The start test also checks that the active scene is Scene_Login right after TestApp.Boot. Start-up probably does not promise that scene at that point, so I will drop that check.

I will remove the constructor and Dispose and do the teardown where the program actually quits: in the finally block after garment.Close(). There I clear GameManager.Instance first, so its OnDestroy leaves the shared database open, and then reset the PlayerLoop. A comment on the databaseVersionDao check will say the schema is created when the database is first used. The start test itself no longer resets anything, so I still need to confirm that TestApp.Boot copes with an instance left over from an earlier test, whatever order the tests run in.